The dungeon sweep test still expects the sweep ticket count to read "Tickets: 2" and "Tickets: 1". The ticket counter in the dungeon entry window now renders as a bare count with an "x" prefix. The test should check for that format before and after a sweep, so it stays a meaningful regression check and keeps passing.

The sweep test opens the dungeon entry window and sweeps once. It then checks the rendered screens: the entry screen, the confirmation popup and the reward screen. Two of those assertions match the SweepGroup/TicketCnt label against the text "Tickets: N". The label now renders as the count with an "x" prefix, so it dumps as "SweepGroup/TicketCnt:  x2". The two spaces are probably the separator from the screen dump plus a leading space in the label text itself, though I should confirm that in the dump code. So the old expectations no longer match.

I only need to update the expected strings and keep the test's logic. The entry screen should read " x2" and the reward screen " x1". The other checks pin the real sweep behaviour and stay as they are: the item's MemCount of 1, the sweep counter "Sweeps left: 2 / 3", the money gain of 50 and the cleared-zone count. I'll keep the exact double space, because it guards against the label's formatting drifting again.